The working-time start and end date filters are separate enum values from the general from and to date criteria, even though they mean the same thing. Filter values set under one name are not found under the other. They should be one criterion, and no other criterion's stored number may change.

Right now ArbeitszeitAbDatum and ArbeitszeitBisDatum in what is probably the FilterkriteriumArt enum take implicit numbers from their position. ArtAngezeigtePositionAufAngebotListenBerichten follows them implicitly, so it gets 599. Code that stores or looks up a filter value by DatumVon never matches a value stored under ArbeitszeitAbDatum. I make the two working-time names aliases of DatumVon and DatumBis. Removing them would break every caller, and mapping between them by hand would repeat itself in each place that needs it.

Assigning aliases resets the implicit counter, so every later member would shift. That is why I pin ArtAngezeigtePositionAufAngebotListenBerichten to 599, which keeps the existing numbering after it. Values that were persisted under the old alias numbers probably need a check or migration. Any switch that has cases for both DatumVon and ArbeitszeitAbDatum will now fail to compile, and Enum.ToString on the shared value may return either name. A test should pin that the aliases equal DatumVon and DatumBis, and that the member after them is still 599.